Segment's start point, end point, role and x-extents are read with empty method calls and written by passing a value to a method of the same name. The infill, routing and bridge code is full of calls like `EndPoint()` next to `EndPoint(value)`, so it is hard to tell a read from a change. Some polygon helpers also have meaningless names that say nothing about what they return. I want these read and written as plain members and the helpers given descriptive names, with no change to any generated toolpath, so the code can be reviewed and changed safely.

Today `Segment` exposes its state through method pairs. `StartPoint()` and `EndPoint()` read a `LongPair`, and `StartPoint(x)` and `EndPoint(x)` overwrite it. `Role()` and `Role(ExtrusionRole.FillConnector)` work the same way, and `MaxX()` and `MinX()` give the x-extents. In this file the writes carry real meaning. When two consecutive segments in a column lie within 1e8 squared distance, `nnewSegs[i - 1].Segment.EndPoint(...)` stretches the earlier one. The scan over `actsegs` moves `iris.Segment`'s ends one event at a time until it hits a non-Def event. Connector segments are relabelled before being appended to a chain. At a glance, each of those writes looks exactly like the reads around it.

Two helpers on `PolygonGeometry.PolygonExtensions` have opaque names, `HrliOV9RSK` and `iWJUSO4B1O`. From their use, the first splits a path set into `Segment`s, with a flag that is true for `leftPath` and `rightPath` and false for the clipped `rightPointSegments`. That flag probably says whether paths are treated as closed. The second takes a sequence of two-point `Polygon2` and builds a `PolygonSet`. I'll call them `Segments` and `ToPaths`. In the bridge code, `SplitIntoIslands` becomes `SplitIntoPolygons`.

I'm turning the accessors into properties with setters rather than making `Segment` immutable. An immutable type would be the obvious alternative, but this code depends on in-place mutation of shared objects. `rl.ForEach(RotateToCross)` changes segments in place. The relabelled connector segments are the same instances that go into `chains`. `iris` is reused from `newSegments.Last()` and then extended, and the chain-building `connectors` entries are matched by distance to their start point. Returning new instances would mean rethreading every one of those paths, and the risk would be large. A property assignment keeps the exact semantics and makes each write read as an assignment. `Length()` and `DistanceToPoint` stay methods because they compute something or take an argument. `MaxX` and `MinX` become properties alongside the points, since they are cheap reads of the ends.

There are a few edge cases to check. `Segment` is compared to null (`currentSegment`), so it is a reference type. That means `item.Segment.EndPoint = ...` changes the shared object and does not hit a copy-of-struct problem. I still need to confirm that `ConnectedSegment.Segment` is not a property that returns a struct. `LongPair` is used as a dictionary key in `connectors.Remove(...StartPoint)`, so its equality must be unaffected. The new getters must return the stored value and must not recompute or normalise direction. Otherwise `dir` in the column loop and the x-ordering flag in the nearby-points lookup would flip.

Every caller has to move at once, or the build breaks. That includes the Infill4 connector-overlap pass and the snake chaining, the PathRouting connector regrouping, and the bridge island split. Other users of the old method forms or the old helper names probably exist, and they still need a look across the project.

A test should pin down that the output does not change. For a fixed polygon, angle and spacing, the list of `PathSegment`s from `ToPathSegment` (points and feature) should match what the method-based version produced. More narrowly, merging two column segments whose ends are within 1e8 squared distance should leave one segment whose end and `EndKind` come from the later one. Connector segments taken into a chain should report `ExtrusionRole.FillConnector` through both the chain and the original reference. `Segments(paths, true)` and `ToPaths` should round-trip a set of two-point paths.